Two small robustness problems need fixing. When running a script file fails partway through, the file stays open. It then cannot be deleted or replaced until it is released. Separately, the alive-mail recipient list stops at the first invalid address, so every later valid recipient is silently dropped. I want the script file released on failure and every valid recipient still to get the alive mail.

In the script runner, the StreamReader is declared inside the try block, so the catch handler cannot reach it. When something throws while the script lines are being read or executed, the handler only reports through STR_OnShowMessage and leaves the file handle open. The comment in that handler even says so. I'll declare the reader before the try with a null default, assign it from File.OpenText inside, and close it in the catch when it is not null. The null check covers OpenText itself failing. A using block or finally would be tidier. But the success path probably already closes the reader somewhere in the part of the try I'm not changing, and that still needs a look so the reader isn't closed twice or too early. So I'm keeping the fix limited to the failure path and updating the comment.

In InviaMailAlive, the single try wraps the whole loop, so one bad address in _MailPollingMailingList aborts the loop and drops every entry after it. Moving the try/catch inside the loop skips only the invalid entry. A test should use a list with an invalid address in the middle and check that the entries on both sides end up in dest.